The two places in Item that read wing attributes from the wing table iterate a hard-coded 7 slots. If the number of attribute slots per wing changes, these loops silently skip entries or read past the arrays. They should follow the wing table's own slot count.

Both wing branches in Item, the attribute-building one near the strengthen-level comment and the later else branch, fetch an ItemWing by item id and strengthen level. Each then walks attid and attvalue with a loop bounded by the literal 7. That number duplicates knowledge owned by ItemWing. If the wing data ever carries more or fewer attribute slots, Item would either drop the extra attributes or index out of range, and nothing would flag the dropped attributes. I'm bounding both loops by ItemWing.ITEM_WING_ATT_COUNT, cast to int, so the count lives in one place. Taking attid.Length would be another option, but the two arrays could differ. A named count also matches how the wing type describes its own layout.

The itemWing != null guard stays in the loop condition, so a missing wing row still yields no attributes. I should confirm that ITEM_WING_ATT_COUNT really equals 7 today, so behaviour is unchanged. I should also search for other literal 7s tied to wings elsewhere. A test should check that a wing at a given strengthen level yields every configured attribute, and none beyond them.